The speed profile's two latchable channel-OK reset functions still use identifiers that differ from those in the sibling profiles and in the Dixon6 simulation mapping. They name the reset functions with a function id of their own, and they build their block addresses from a block id that does not match the component-function block the other code expects. As a result, these two functions do not line up with the rest of the code: they may not build, and they may not be recognised by the simulation or when a configuration is checked. Both reset functions should be identified and addressed the same way everywhere.

In this speed profile, `_ba_ResetLatchChannelOk1Fct` and `_ba_ResetLatchChannelOk2Fct` are built from `BlockId.MONITORINGFCTCONFIG` with slots 17 and 18 and a count of 1. The override that fills the available functions creates two `Dixon6MonitorFunctionProperty` objects from `FunctionId.DIGITAL_IN_1_4_RESET_LATCHABLE_CHANNEL_OK_1` and `_2`. The other profiles do the same job under different names: one uses `PUResetOK1/2` and another uses `FCT_RESET_LATCHCH1_OK/2_OK`. The simulation switch is being rewritten to map digital-input functions, and there `RESET_LATCH_COK1/2` go to `Di_Fct_ResetLatchChannelOk_1/2`. A function created under any other id would probably drop to the default branch of that switch, and if those old names no longer exist in the generated `FunctionId`, it would not compile at all.

The cleanest fix is one name for each channel. I'll use `FunctionId.RESET_LATCH_COK1/2` here as well, and take the block part from `BlockAddress.COMPONENT_FUNCTION` instead of `BlockId.MONITORINGFCTCONFIG`, with a byte cast as before. I could add another case to the simulation switch for the old ids, but that only hides the divergence. The doc comment explains that the slot numbers end up in the channel-OK blocks, so everything that reads the address back must agree.

Everything else stays as it is: slots 17 and 18, the count of 1, function numbers 80U and 81U, the "ElroNor" resource keys, the `true` flag, and creating the objects in the override rather than the constructor. That doc comment still talks about MONITORINGFCTCONFIG slots, so it needs a look once the block id changes. A test should confirm that each reset function carries `RESET_LATCH_COK1/2` with numbers 80 and 81, paired channel by channel, and that the simulation mapping returns the channel-OK reset sources for both ids.